In the rack's route list, the output ports get a full row with a command menu, a gain control and notes, but the input ports have no equivalent row. Users cannot see or adjust the input gain, read or edit the notes, or reach the input ports' commands from the list the way they can for outputs. The input ports should get a matching row: a title button that opens their command menu, a volume-style gain slider, and a notes button that opens a text editor. The row should follow changes made elsewhere and stop following them once it is retired.

Today the route list file has a row view for outputs, ItemEditorView, and the list provider selects rows through SetItemSelected. Nothing of that kind exists for the RackInputPorts object. The ports already expose what a row needs: GetTitle, Color, IsActive, GetGain/SetGain, GetUserNotes/SetUserNotes, and a Changed event. So the gap is purely in presentation. I will model the new row on the output one instead of inventing a new layout, so the two kinds of row look and behave alike in the list.

I am building it as a sealed ThemedControl that implements IBooleanState and IProvideCommandTarget. The layout is a horizontal strip holding a PassThroughView and a ViewSelectButton that stays hidden but still carries the active state. Next comes a DropDownButton whose ContextMenu comes from a ContextMenuProvider. After that is a GainSlider set to ActivationMode2.Volume inside a layout with a left margin of 27, and last a notes DropDownButton. I keep the internal ids 6, 9 and 13 on the menu, gain and notes controls. GetCommandTarget returns the menu provider for any name, so keyboard commands and the drop-down both reach the same context. GetState hands back the ports object, and IsReady returns false.

I could poll the ports or have the list push updates into the row. Instead, Bind subscribes UpdateFromPorts to the ports' Changed event and calls it once at the start. The ports' Notify already routes both gain and transpose changes through Changed, so a single handler covers everything the row shows: background colour, active state, title, gain value and notes text. When the notes are empty the button shows a fixed fallback string in place of blank text. OnRetireView removes the handler, drops the reference and clears the menu context before calling the base. Without that, a recycled row would keep the ports alive and keep redrawing after it leaves the list.

There are some edge cases. UpdateFromPorts assigns _gainSlider.Value, and I need to check whether that raises ValueChanged. If it does, every external change calls SetGain again with the same value, and this probably should not create an extra undo step or a notify loop. Bind does not unsubscribe a previous ports object, so it relies on the list retiring a row before it binds it again. I should confirm the virtual list does that. The gain and notes handlers use _inputPorts directly, so they assume the row is bound whenever the user can interact with it. The notes dialog writes back only when DoModal returns true, so cancelling leaves the notes unchanged.

Other pieces have to follow. The list provider probably needs to create this row for input-port items next to the output rows, and the placeholder resource keys for the title, gain tooltip and class name need real localized entries. The properties and media player dialog pages that change alongside this are separate work, and this row does not depend on them.

A test should bind the row to a ports object and check that the title, gain and notes text match. It should then change the gain on the ports and see the slider follow, and move the slider and see SetGain reach the ports. It should check that empty notes show the fallback text, and that confirming the notes dialog stores the new text. Finally, after retiring the row, firing Changed should no longer touch the row, and the menu provider's context should be cleared.